The minimap fog-tile setup in MiniMapCtr is hard to read. Inside the loop over stageIM.MapGridList, the per-grid values are stored in locals with cryptic names like ARX, ARXW, ARY, ARYH, ARXXZ and ARYXZ. Anyone touching this code has to decode each name to see which is a world offset, which is a scaled size and which is a pixel position. I want those locals renamed so their role is obvious at a glance. The minimap must render exactly as it does now: same tile sizes, same positions, same depths and names.

For each grid in stageIM.MapGridList, the loop works out the grid's offset from start in world units. It scales the grid's Width and Height by Scale and truncates them to int. It also scales the offset and truncates it to an int pixel position. It then instantiates a MapBlack prefab under Mapobj, sets that sprite's size and its first child's size to the scaled size times i, and centres it with localPosition at pixel position plus half the scaled size, minus half of map's dimensions. The logic is fine. The names are the problem: ARX and ARY are offsets, ARXW and ARYH are scaled sizes, and ARXXZ and ARYXZ are pixel positions, and none of that shows in the names.

The change is a pure rename: gridOffsetX/Y for the raw offsets, gridWidth/gridHeight for the scaled sizes, and gridPixelX/gridPixelY for the scaled offsets. I'm keeping every expression the same, including the order of operations. The int casts happen at the same points and the integer division gridWidth / 2 stays integer division. Changing any of that would move tiles by a pixel. I'm leaving ARBoHB alone for now. It maps directly to HaveBeenTo and isn't part of the geometry I'm clarifying, though it could get the same treatment later. I'm also not folding the repeated GetComponent<UISprite>() calls into a local. That would be a behavioural-adjacent tweak, and it's better kept out of a rename.

These locals are scoped to the loop body, so nothing else in the class or project should be affected, though I'll still grep for the old names. There's nothing new to unit-test. The check is that the minimap tiles render with identical width, height and localPosition before and after, for grids with odd widths, where integer halving truncates, and for non-integer Scale values.